The panel toolbar does not reliably name its own items. The view selector should list "Messages", "Signals" and "Rx nodes", and the buttons should read "None", "Message", "Rx node", "Mux", "Reset signals" and "Edit", so users can tell what each control does.

Today the test only checks that choosing view 1 through ShowView puts that view's ViewControl as the single child of ViewPanel. Nothing pins down what the toolbar actually shows. I suspect the combo items and button captions are empty, or are left at placeholder values, somewhere in the other files that build the bar; I still need to confirm where that setup happens. The fix belongs at the point where ViewComboBox, mButtonNone, mButtonMessage, mButtonRxNode, mButtonMux, ButtonResetSignals and mDropDownEdit are created, so the texts are set once and not patched later.

The test should keep its existing check on view switching and also read these members through Reflect. It should assert the combo's Items in their exact order, because the index passed to ShowView has to line up with the list. It should also assert each button's Text exactly, including the casing of "Rx node" and "Reset signals". I'll rename the test so it describes both things it now checks.